The quantities sheet's cell value accessors, both the row/column form and the Range form, do not build. They read and write a row member that the data row does not have. Reading and writing a cell by row and column must go to the underlying row so that edits persist and the sheet compiles.

Both CellValue properties, the one keyed by RowIndex and ColumnIndex and the Friend one keyed by a Range, reach the cell through TLData(RowIndex).Values(ColumnIndex). Elsewhere in the class the row indexer is typed so that TLData(RowIndex) yields a DataRow. A DataRow has no Values member, so these accessors are the compile break. The natural choice is the row's own indexer, Item(ColumnIndex), for both the getter and the setter. I don't use ItemArray, even though it looks close. It returns a copy, so assigning to one of its elements would quietly drop the write.

Behaviour at the edges stays as it is. The row indexer is documented to give Nothing past the data, so an out-of-range row will still fail on access. A column out of range will still raise from the DataRow. The TLData property declaration is also leaving one of the partial files, and I need to check it is declared exactly once across the partials. A test should set CellValue, read it back through both overloads, and confirm the underlying row in TLData holds the new value.